When the photo id list is refreshed from the server, remote photo entries that the server no longer lists are not being dropped reliably, so stale photos can linger. After a refresh, the remote entries should match exactly the ids just received, and local photos still waiting to upload should be kept.

The setter adds the incoming ids to TransientFileStore as Remote entries. It then walks TransientFileStore.Items and deletes Remote entries whose Identifier is missing from photoFile_ids. That check reads the property (or its backing field) rather than the incoming value. Whatever photoFile_ids returns here is probably the old set, or something derived from the store itself, so ids the server has dropped pass the check and are never deleted. The comment says the same thing by speaking of "the current remote set" when the intent is the incoming list.

The fix is to test membership against value, the list being assigned, and to reword the comment to say so. I keep the Remote state condition so Local entries, the photos still pending upload, stay untouched. Deleting from TransientFileStore while iterating Items was already the pattern, and it still needs a look to confirm the store tolerates it. A test should put in remote ids A and B plus a local entry, then assign just A, and check that B is gone while A and the local entry remain.